The interop wrappers' disposal and reset code calls helpers with opaque names such as lwe, lya, qqy, qrh, qrn and llb, and the Dispose overloads take a parameter called A_0. Nothing in these names says what each call does, so checking the disposal order, or telling the managed-dispose branch from the finalizer branch, means looking up every target. I want these members to have names that say what they do, with the usual disposing parameter name, and with no change at all to behaviour or to the order of release.

Each native handle wrapper in this file, such as NativeModelObserver3, NativeHardnessUnitHandle, NativeValueObserver and NativeIsoGroupObserver, has the same shape. reset() passes pPtr to a Module1 function and then calls GC.KeepAlive(this). Dispose(bool A_0) calls one private routine when A_0 is true and a different one otherwise. The view models (HardnessUnitViewModelBase, IsoGroupValueViewModel and the one holding the model observer) call a private release routine inside try/finally blocks. Those blocks make sure the observer is disposed before the native model. None of this is wrong; the problem is that names like qqy, qri, qse and lwg carry no meaning.

The fix is to rename without changing any logic. In the wrappers, the true branch becomes DestroyNative and the false branch becomes FinalizeNative. The comment in NativeHardnessUnitHandle says the two branches are not interchangeable, so I keep them as separate methods and do not merge them. The view models' release routine becomes ReleaseResources. A_0 becomes disposing, which matches the standard .NET dispose pattern. Each Module1 reset entry point gets a name tied to its owning type: ResetNativeModelObserver3, ResetNativeHardnessUnitHandle, ResetNativeHardnessUnitObserver, ResetNativeValueObserver, ResetNativeIsoGroupHandle and ResetNativeIsoGroupObserver. The per-collection call llb becomes DetachValueCollection. The comment beside it explains the order: the collection pointer is read through op_MemberSelection before reset().

I considered adding comments next to the opaque calls instead. That would leave every other caller just as hard to read, and comments drift from the code over time. Renaming fixes the names at the source. I am leaving the public surface alone: reset(), op_MemberSelection and the public Dispose() keep their names, because other code probably depends on them. Giving the private routines the same names in every wrapper is deliberate. These classes are sealed and the routines are private to each one, so repeating DestroyNative and FinalizeNative does not clash and makes the pattern easy to see.

The main risk is merging Module1 functions that are actually different. lwe, lya, lwg, lwl, lxy and lwq are separate functions, and each needs its own name. The detach calls elsewhere (lli, lik, ljv, llr, lio) are also separate from llb here. They need their own distinct names, such as DetachNativeObservable, DetachObserverTarget, DetachValueGroup, DetachListSourcesModel and DetachNativeObservable2, and must not be folded into DetachValueCollection. Where lik appears in two files, both call sites need the same new name. Comments that mention old names, such as the ones citing lli, ljv or llr, should be updated so they still point at real members.

The Module1 declarations and the private method definitions in each partial class have to be renamed in the same step, or the build breaks. The other files that call the same pattern (NativeObjectHandle, ModelObserver, the list and material handles, the editable value bases) need matching renames. I still need to look at those declarations to confirm that every definition site and every caller is covered, including any reflection or string-based lookups, though I don't expect any.

Behaviour should stay identical, so the build is the first check. Beyond that, a test should confirm a few things. Dispose(true) on a wrapper takes the destroy path and Dispose(false) takes the finalize path. In the view models, the observer is disposed before the native model even when the release step throws. Each collection pointer is detached before its observer's reset(). A repeated release call does nothing once m_IsDisposed is set.